In the pinch-to-resize handling of DrawTrail, the two vectors between the touches are called aux0 and aux1. The names say nothing about what they hold, so the width calculation is hard to follow. They should get descriptive names, with the pinch behaviour left exactly as it is.

When the second touch moves, the code builds two vectors. aux0 is touch 0's position minus touch 1's position, which is the current separation of the fingers. aux1 takes the same difference after subtracting each touch's deltaPosition, which is the separation in the previous frame. The difference of their magnitudes, magnitudeDifference, then drives the width increment, scaled by one fifth and by Time.deltaTime. The logic is fine. The problem is that a reader has to decode the arithmetic to learn what each aux holds.

I'll rename them touchDistance and lastTouchDistance, matching the "current vs. previous frame" meaning, and touch nothing else. Only their uses in the magnitude subtraction need updating, because they are local to this block. The same clean-up applies to vague names like temp and ee elsewhere. No test is needed beyond checking that it compiles and that pinching still widens and narrows the trail as before.